The test checking that a broadcast still reaches a station that stays connected while other stations connect and disconnect does not reliably exercise that situation. It sends a fixed number of broadcasts while a background thread churns stations until told to stop. The broadcasts can finish before the churn gets going, so the test can pass without any real overlap. The broadcasting should span the whole churn window so the test actually covers concurrent registration and removal. The payload should also be built once, not per send.

Right now BroadcastWhileStationsComeAndGoReachesTheStationThatStays starts a thread that adds and deletes "Passing i" channels until a volatile stop flag is set. The main thread sends a fixed 5000 gauge broadcasts, then sets the flag and joins. Each send also builds a fresh Json payload. The churn thread's start-up and the per-call payload building both loosen how much the two loops really interleave. If the thread is slow to start, most or all broadcasts can run against a stable client list, and the race the test is named for is barely touched.

I want to reverse who sets the pace. The churn thread gets a fixed budget of 20000 add/delete pairs. The main thread broadcasts while passing.IsAlive is true and counts each send into a local broadcasts variable. The existing Assert.Equal against steady.Received then compares that count to what the steady station got. This ties the broadcast window to the churn window itself, so the stop flag and the Join are no longer needed. The loop only exits once the thread is dead, and the counter stays on the main thread. I build the gauge payload once before the loop so each iteration is just the send, which keeps broadcasts dense during the churn.

The assertion should still pin down that every broadcast reaches the station that stays, with none dropped or doubled while the list changes. The churn count needs to be large enough that many broadcasts actually run during it. In the earlier closed-channel test I hoist the PowerSupply payload into a local the same way, for consistency. Its behaviour does not change.